When a character shows floating skill text in the LEFT position and there is no skill data behind it, the game throws a null reference exception. This happens because the code reads the CloseSkillName flag without checking that the skill exists. The text display should not crash here. When there is no skill record, the name text should simply not appear, and the rest of the method should keep running.

In iCharacterControllerBaseInterface, three separate branches switch on FutterTextType. In each one the LEFT case reads _skill.CloseSkillName to decide whether to play the skill-name text at the name dummy object through DamageTextDAL.Instance.PlaySkillText. A comment says the displayed name comes from _Name, which is read at the start of the method. So _skillName can be valid even when _skill is null, and the property access is what throws. The other cases in these switches probably don't touch _skill, which is why only LEFT fails.

I'll use a short-circuiting null check, `_skill != null && _skill.CloseSkillName == 0`, in all three places. A null skill then just skips the name text, which matches what a non-zero CloseSkillName already does. I could return early from the method instead, but that would also suppress the other text types and whatever follows the switch, which is a bigger behaviour change than needed. A test should cover a LEFT text with a null _skill and check there's no exception and no PlaySkillText call. It should also check that a non-null skill with CloseSkillName of 0 still shows the name.